The image viewer's code uses two misleading names that make it harder to read. A property is named `_private`, which looks like a backing field although it is a computed property reading the note's privacy flag. A local in `NavigateTo` is named `any`, which says nothing about its purpose: it decides whether the previous/next arrows and the counter are shown. The wanted outcome is names that say what each thing is and does, with exactly the same behaviour for capture exclusion, window titles, clipboard copy, the Open button and navigation. This matches the naming cleanup under way in the note card code.

In `ImageViewer`, the privacy check is an expression-bodied property, `_private => _note.IsPrivate`. It re-reads the note every time, and that matters. The static refresh path uses it to toggle capture exclusion on `_hwnd` and to choose between the generic "Image — tack note" caption and the note's own title. The Open button's click handler checks it again because the note may become private while the window is still open. The underscore-prefixed name makes it read like a snapshot field, so a reader could reasonably doubt that the recheck in the click handler does anything. Renaming it to `IsPrivate`, in property casing, makes the live read obvious. I am keeping it a property rather than caching a bool, because caching would break the late-privacy guard and the refresh logic.

The second name is the local `any` in `NavigateTo`. It holds `_images.Count > 1`, which is "more than one", not "any". The nearby comment says the arrows and counter appear only when there is more than one picture to flip through, so `canFlip` states that condition directly. I am not changing the comparison itself. The separate `_images.Count == 0` early return stays as it is, after the visibility and counter text have already been set.

Every use of the property needs updating. That means the refresh method (`viewer.IsPrivate` in both the capture call and the title choice), the clipboard copy handler passing privacy to `ClipboardHelper.CopyToClipboard`, the decision to create the Open button, and the guard inside its click handler. All of them are in this class, and the property is private, so nothing outside it can refer to the old name. Still, a project-wide search for `_private` is cheap and worth doing. I leave the conditions, strings and localisation keys alone so that nothing visible to the user changes. The note card cleanup renames menu and helper identifiers in the same spirit, and it doesn't affect this class.

Since nothing should change in behaviour, a test should pin the existing contracts. A private note's viewer gets the generic title and no Open button. Making a note private while its viewer is open switches the title and capture exclusion on the next refresh. The Open click does nothing once the note has become private. With a single image, the arrows and counter are collapsed; with two or more, they are visible.